The hospital window code in UI_HospitalWindow is hard to follow because several locals have names that say nothing about what they hold. ShowList and the countdown display both use `num`, one for a list position and one for a remaining time. The tab click handler uses `uIPanelTab`, and the current entry is `injury_Info`. Anyone reading or changing the paging or countdown logic has to work out from context what each variable means. I'd like these locals renamed so each name states its role, with the window's behaviour left exactly as it is.

ShowList declares an int `num` and, for each of the four slots on a page, sets it to `(m_iCurPage - 1) * 4 + i`. That is the index into `m_ShowList[m_TapType]`. It is used once in the bounds check against `Count` and once to fetch the entry, which is held as `injury_Info`. The entry then supplies `m_txFace` for generals or `m_txSol` for the other types, plus the name and value labels. Further down, in the countdown branch, a different `num` holds the remaining hospital time: the stored millisecond time minus `Plugin_Common.GetTick()`, divided by 1000. It is clamped or reset when negative and finally passed to `Plugin_Common.ConvertTime`. BtnTapClick casts the sender to a local called `uIPanelTab` and compares its panel index with the panel manager's current index.

None of this is wrong. The trouble is readability. The same name `num` means "list position" in one method and "seconds remaining" in another. The comments have to explain what each value is, so the names are not pulling their weight. The long-typed `num` is the more misleading of the two, because the unit only becomes clear once you spot the `/ 1000`.

I'll use `listIdx` for the slot's list position, `injury` for the fetched Injury_Info, `remainSec` for the countdown and `clickedTab` for the cast sender. `remainSec` carries the unit, which is the easy thing to get wrong when the stored values are in milliseconds. I thought about restructuring along the way: pulling the slot-index formula into a helper, or dropping the redundant `remainSec = 0L;` right before the reassignment in the SOLDIER branch. I'm holding back on both. A pure rename is easy to review, and any behaviour change, even a harmless one, should be judged on its own. The dead assignment keeps its new name and stays put.

Every use has to be renamed consistently inside each scope. In ShowList that means the declaration, the assignment, the `Count` comparison and the indexer. For the entry it means the `m_txFace`, `m_txSol`, `m_strName` and `m_strValue` reads. In the countdown branch it covers both the GENERAL and SOLDIER assignments, the `< 0` checks, the reset to `0L` in the general case, and the `ConvertTime` argument inside the `m_lbWatchValue.SetText` call. In BtnTapClick it covers both sides of the index comparison and the cast to INJURY_TYPE. The part of the SOLDIER branch that restarts the 300000 ms cycle should need no edit if it only writes `m_lSolHospitalTime`. I'll check that it doesn't also read or write the old local, and fix it if it does. The variables are locals, so no other file depends on them. I also need to make sure none of the new names clashes with an existing field or local in those methods.

The existing comments still apply after the rename: the page/slot mapping, the face versus m_txSol choice, the milliseconds-to-seconds note, and the tab order having to match the enum numbering. They can stay as written.

A test should show the window behaves exactly as before. With six or more entries, page 2 slot 1 should still show the sixth entry, and slots beyond `Count` should take the else path. A general countdown whose time has passed should still clear `m_lGenHospitalTime` and show zero. The watch label text should be unchanged for both tabs. Clicking the already-active tab should still do nothing, and clicking another tab should switch `m_TapType` and refresh the list.